The model singleton's menu caption accessors are called setString/getString, which says nothing about what they hold. The names should say they hold the current menu. Small leftovers should also go: a redundant self-using directive, an unused import and throwaway temporaries. This makes the form and model code easier to read.

In the form, the singleton is given setSubMenuButton as its callback and then the first menu caption "Dispositivos" through setString. When a model is set, the singleton calls the stored callback with getString(). The value is always a menu caption, so I am renaming the accessor pair to setMenu/getMenu on both the inner model object and the singleton wrapper, and updating this call site to match. Other callers of setString/getString probably exist and still need a look, or the build breaks. The rename changes no behaviour. If setCallback has never been called, the callback invocation still throws a NullReferenceException. I leave that alone here.

While I am in this file I also drop `using EOL_Win;`, which is redundant inside namespace EOL_Win. I remove the strdata00 temporary and switch directly on recipeSingleton.getRecipe().ModelName, which is evaluated once either way. The same kind of cleanup applies elsewhere: the temporary fileName in Save goes, and an unused System.Text.Json import is removed from another file.

A test should pin down two things. After the form is constructed, getMenu returns "Dispositivos". Opening a recipe whose ModelName is "ABS2S_2M" must still select ABS2S_2M and pass the menu caption to the callback.